The tutorial scene script is full of a clumsy two-step pattern: a GameObject local is declared and set to null, and on the very next line it is reassigned from GameObject.Find for one of the TutorialArrow objects. This happens in several tutorial step branches, in the win-game cleanup block and in EnableArrow. It adds noise, doubles the line count for each lookup and makes the code look as if the null start value matters when it never does. Please tidy these lookups so each arrow container is declared and found in one statement, with no change in behaviour.

Every place in this class that needs a tutorial arrow does the same thing. It declares a GameObject local such as container1 or container4, sets it to null, then on the following line assigns the result of GameObject.Find with a name like "TutorialArrow1" or "TutorialArrow3". Right after that it usually asks GameObjectManager.GOManager.GetChildByName for the "Active" child and wraps the text meshes in TKText. The null is overwritten before anything reads it, so the first statement does nothing. It is only clutter, probably left over from an earlier shape of the code or copied from block to block.

The fix is to merge each pair into one declaration with an initializer: GameObject container1 = GameObject.Find("TutorialArrow1"). The name, type and value after that statement stay exactly the same. Nothing reads the variable between the old two lines, so merging them cannot change order or timing. GameObject.Find is still called once per variable at the same point in the flow.

I considered going further and caching the four arrow objects in fields, or adding a helper that finds an arrow and returns its Active child, since the Find plus GetChildByName sequence repeats so often. That would change when the lookups run and whether the cached references stay valid across scene changes, and it needs its own review. The goal here is a purely mechanical cleanup, so I am leaving the structure as it is. I am also not switching to var. The explicit GameObject type matches the rest of the file.

The win-game block is the case to check most carefully. It looks up all four containers and then tests each against null before touching it. Merging the declarations keeps those null checks meaningful, because the value compared is still whatever Find returned, and a missing arrow still gives null. In the step branches and in EnableArrow the code passes the result straight to GetChildByName with no null check. I am not changing that behaviour. Whatever GetChildByName does with a null parent, it will still do.

Scoping needs a look. Several branches reuse the name container1 for different arrows, "TutorialArrow1" in one and "TutorialArrow3" in another. Each sits in its own block, so the single-line form compiles the same way the split form did. I should confirm that no merged declaration now shadows or clashes with a variable in an enclosing scope. Since each original declaration already sat at the same spot, that should hold. Only this file needs editing. No signatures, fields or public members change, so no callers are affected.

There is no logic to cover with new tests. The right check is that the project builds and the tutorial still plays through. Arrow 1 should show its text and touch-text variants, arrow 3 should show "MOVE TO BBQ TRAP", EnableArrow should set the arrow 4 text, and on winning, finishGame should flip and all present arrows should be handled as before. If there are existing play-mode tests for the tutorial flow, they should pass unchanged.